This EVKit GUI library code has gathered small readability problems that slow down anyone reading it. Some local variable names say the wrong thing. One is an item count called an index. Another holds a register's accumulated reset value but is called a size. Some comments have typos, one region label doesn't match what it contains, and a few calls are redundant. I'd like these cleaned up across the library so the names and comments match what the code actually does. Behavior must stay exactly the same, and no public surface should change.

The file's code works, but several names and comments mislead. In the interface-selection fallback, the local `interfaceIndex` holds `DropDownItems.Count`. It is compared to zero and then used as `interfaceIndex - 1` to pick the last menu item. Calling a count an index invites off-by-one confusion, so I'll rename it `interfaceCount`. The comparison and the `- 1` stay exactly as they are.

The IP-XACT export is the bigger case. `regSize` starts at 0. Each bit-field row adds its POR cell, parsed as hex and shifted left by the field offset. When the register address changes, the sum is written into the reset element and zeroed. After the loop the sum is written once more for the last register. It is a reset value, not a size, and the comments around it already say "reset value". So I'll rename it `regResetValue` in the declaration, at both writes and at the accumulation. I'll also check that no other use is left under the old name. The placeholder-register behavior on the first data row is unchanged. The first address change still writes into an element that is never added to the document.

Smaller items in the same file. `value2` in the bit-field read loop becomes `regValue`, since nothing named `value` competes with it there. The doc comments on `DUT_Connect` and `DUT_Disconnect` contain garbled words ("DUT_Connectd", "DUT_Disconnectd"), and I'll fix those. The region labelled "Telecast Methods" holds menu click handlers such as `exitToolStripMenuItem_Click`, so "Menu Strip Methods" fits better. In the Rev ID handler, the temporary `value` only carries `ReadRevID`'s result into `UpdateDisplayedRevID`. Inlining it keeps the order the same: the test-mode flags are cleared first, then the read and display, then the grey indicator. `Application.ProductName.ToString()` is redundant, because ProductName is already a string.

Renaming is the right move here rather than restructuring. For example, I could pull the reset-value accumulation into a helper, but that would change the shape of a loop whose flush-on-address-change ordering is subtle. Keeping the control flow identical makes review trivial.

The same cleanup should go through sibling files for consistency. The other `ProductName.ToString()` uses in dialog filters and the DefaultExt computation get the same fix. The `regAddr`/`regVal` temporaries in the register-read loops can be inlined. `lRegValues2` becomes `allRegValues`, and `FinalErrorStatus` becomes `success`. I need to keep its comment intact, because its sense is the reverse of the caller's flag. The `(byte)tmpREVID` cast should be dropped only if `tmpREVID` is already a byte, so I have to confirm its type first. Comment typos such as "Hard-codded" get fixed too. In one place, `((TextBox)comp)` can use the existing `textBoxField`, but only after I confirm it refers to the same control. Redundant parentheses around the `0xFF` checks can go.

Since nothing should change at runtime, tests should pin outputs, not names. The IP-XACT export for a small bit-field table should give the same reset values as before. That includes the multi-field case the comment describes, where POR 0x1 at offset 4 plus 0x2 at offset 0 gives "18". The last register's reset value must still be written after the loop. With no interfaces present, the fallback selection must return early. With several interfaces, it must still select the last menu item. A build plus those checks should be enough.